Several test classes each carry their own identical helper that flattens a ListView into pipe-joined rows of trimmed cells, and some also keep a private helper for writing bytes into the cassette file. Whenever the row format needs to change, every copy has to be edited. The tests should share one definition, so the suites stay consistent and new tests can reuse it.

WriteTests has a private Rows(list) helper. It joins each item's subitems with "|" and trims trailing NUL and space characters. CassetteTests has a parameterless copy tied to ListView_SFM_MENU, and OptionTests has RowsOf, which is the same thing again. SlotTests builds rows inline and does no trimming at all. The Ui module already holds shared helpers such as Log(), so it is the obvious home. I'll add a public RowsOf(list As ListView) there that keeps the NUL-and-space trim. Every private copy goes, and the callers switch to RowsOf(Main.ListView_SFM_MENU). Poke moves to shared code the same way, because CassetteTests opens a FileStream inline at &H306000.

The SlotTests preview list now picks up the trimming as well. Its expected strings probably need a look in case one of them relies on trailing padding. For this file, the three-row assertion after Button_ROM情報取得 should keep passing with the same expected strings. That is the check that the shared helper behaves exactly like the local copy it replaces.